Downloading a labour (recorded work) report from the web client fails for a signed-in user. The request seems to go out without the user's bearer token, so the server refuses it. The download should carry the user's token and return the period's production rows, with a test covering it.

The overload of CreateHttpClient that takes an Accept value gets the access token and builds a client that uses it. It then calls DefaultRequestHeaders.Clear(), and that wipes every default header before the Accept is added back. Its own comment says so. Any query that asks for a special media type, such as a CSV report download, probably goes out without Authorization. The fix is to clear only DefaultRequestHeaders.Accept, which keeps the bearer token and still replaces the Accept. I'll update the comment to match. Setting Authorization per request in each query would spread the fix around and leave the same trap in place for any other caller.

The test should run against a real FarmApiSession. It builds a RecordedWorkReportScope for BERRY1 over a short date range and downloads ProductionDetailCsv through RecordedWorkReportWebQuery. It then asserts that the download succeeds (reporting the error message if not) and that the descriptor's row count is 2. If the token were dropped, the call would fail instead of returning the rows.